In DRSortiePartySlotData.SettingSortieStatus, the local variable holding the sub status icon's sprite name has a stuttered name, with "Status" repeated. This makes the method harder to read next to its sibling changeMainStatusSpriteName. The variable should get a clean, parallel name. Behaviour must stay exactly the same.

SettingSortieStatus picks two sprite names. The main one defaults to "Card_Add_GateOk" and the sub one to "Quest_GateInfo01". When IsNowSortie is true, both switch on IsReturnedParty: the sub one becomes "Quest_GateInfo03" if the party has returned and "Quest_GateInfo02" if not. Further down, if StatusIconSprite is non-null and its spriteName differs from the chosen sub name, the method assigns it. The only problem is the sub variable's name, changeSubStatusStatusSpriteName. The doubled "Status" looks like a typo, and it breaks the pattern set by changeMainStatusSpriteName.

I'll rename it to changeSubStatusSpriteName everywhere it is used in this method: the declaration, the reassignment in the sortie branch, the comparison and the assignment. It is a method-local variable, so nothing outside the method refers to it and no other file needs to change. The string values, the conditions and the null check all stay as they are. No new test is needed beyond confirming the code still compiles and the icons show the same sprites in each sortie state.